A serializer test for DyScriptCompiler stops checking the bytecode stream after the first string push. The instructions that follow, a direct call to core::println, a pop, and a second push of "a", go unverified. Extend the test so it checks the whole emitted program and catches regressions in those encodings.

The test reads the serialized bytecode back one field at a time. It compares each opcode byte with the Tag of the matching Instruction, then reads the operands. Right now it stops after PushString("a") and its Int32 operand of 0, which is probably an index into a string table. So whatever the program emits next is never checked, even though the source being compiled likely calls core::println on that string and then pushes "a" again.

I want to keep reading the stream in order. Next comes the CallDirect tag. Its operands come back as an sbyte followed by an Int32, and I expect both to be 1: the argument count, then probably the function's slot in a table. After that I expect the Pop tag, and then PushString("a") again with index 0. That second index matters. It shows that the repeated string reuses its existing entry instead of getting a new one. Because I read the operands with their exact widths, a size mismatch will show up as a failure on a later field.